The header of this small popup always reads "1-Touch Laser Photo - " plus the title in English, even when the app runs in another language. The product name should come from the translation table, with English as fallback. The popup also should no longer close when Escape is pressed.

The method builds a borderless-looking form at run time. It sets KeyPreview and attaches a KeyDown delegate that closes the form on Escape. The lblHeader text is a hard-coded English product name joined to strTitle. Other UI text probably already goes through Program.refForm1.TText.Get(id, default), so this header is out of step with the rest of the localized interface. I'll look up the product name with TText.Get(5001, "1-Touch Laser Photo") and keep the " - " separator and strTitle as they are. The default argument means a missing or empty language file still shows the English name. I still need to check that id 5001 is free or already means the product name in the language files. I also need to check that Program.refForm1 is always set before this popup can open.

I'm dropping the KeyPreview/KeyDown pair, so Escape no longer dismisses the popup. The popup then closes only through its own controls, probably so that a stray key press doesn't drop it by accident. A check should cover three things: the header shows the translated name when a translation exists, it falls back to English when none does, and Escape leaves the form open.